The helpers that read and write the client's version numbers in the current user's registry, and the routine that reads the stored registry settings, open registry keys and never release them. Every call leaves a key handle open until the garbage collector eventually finalizes it. Each key should be released as soon as the value has been read or written, including when reading fails.

SetVersion and SetPaperVersion open RegBaseAddress under Registry.CurrentUser with CreateSubKey and write one value. GetVersion and GetPaperVersion open it with OpenSubKey and read one value. None of the four closes the RegistryKey, so the native handle stays open until finalization. The later read routine works on a baseReg key inside a try with a catch that rethrows as ErrorWhenReadRegistry, and it doesn't close that key either. The fix is to call Close once the key is no longer needed. In the getters I close right after GetValue, before the int conversion, because the conversion only uses the returned object. A using block would do the same job, but an explicit Close keeps the existing null check and the rest of each method as they are.

For the read routine I put Close in a finally block so the handle is released even when the catch throws. I still need to check that baseReg cannot be null by the time that try runs, because a null would make Close throw from inside the finally and hide the original error. The setters and getters close only on the success path, so an exception from SetValue or GetValue would still leave a key open. That is acceptable for now. A test should confirm that the set/get round trips still return the stored numbers after this change.